The agent updates service is hard to read and review because many of its local variables have meaningless names such as text, text2, array, list, num, task, task2, path, path2, result and valueTuple. In the downgrade, upgrade, content.zip and download-cancellation paths you have to trace each variable back to find out whether it holds a product name, a zip path, extracted file names or a retry counter. Give these locals names that say what they hold, so the update and downgrade flows can be followed and reviewed safely. Behaviour must stay exactly the same.

The service works correctly, but its locals tell a reader nothing. In TriggerDowngrade, the value from GetTargetProductName is called text and passed to EnsureDowngradeWorkingDirectory, VerifyStagedPackage, BackupConfig, StageResumeBinaries, LaunchDowngradeUninstall and CleanupStagedFiles, and it is used again in the catch block. In the upgrade and content.zip paths the result of UnzipUpdate is called array, and in the content path the zip path and the updater's file version are text and text2. CancelDownloadUpdateTask uses task and task2 for the update and downgrade downloads. The delete-retry loop counts down with num. None of these names say what the variable holds, and that is the only thing I want to fix.

I will rename each local to match its role and change nothing else. The product name becomes productName. UnzipUpdate's results become extractedFiles, both inside UnzipUpdate and where it is called. The content zip path becomes contentZipPath and the updater version becomes updaterVersion. The retry counter becomes attemptsLeft. The two download tasks become updateDownload and downgradeDownload. The side file in the download method becomes partialDownloadPath. In VerifyStagedPackage, path, path2 and result become updaterPath, installerPath and packageVersion. In StageResumeBinaries, array, valueTuple and text become stagedBinaries, stagedBinary and extractedPath. The two argument builders use arguments in place of list. I could also restructure some of this, for example turning the ValueTuple array into named tuples or a small record, or pulling the repeated ReportDowngradeFailure and CleanupStagedFiles pairs into a helper. I am leaving those alone on purpose. Renames alone are easy to review and cannot change behaviour.

I need to check scoping as I go. In TriggerDowngrade the name is declared before the try, so productName is still visible in the catch, and every use there has to change with it. In CancelDownloadUpdateTask the second catch names its exception ex2. The two catch blocks are siblings, not nested, so both can be called ex without a clash. Each new name also has to avoid matching a parameter or field in its own method. VerifyStagedPackage already has a productName parameter, and its new locals updaterPath, installerPath and packageVersion do not collide with it. The download method already has retriesLeft, so partialDownloadPath is a separate name. AppendProductFeature's parameter is args, so arguments in the callers is fine. The lambda parameters e and file in UnzipUpdate stay as they are.

Everything the code does must stay exactly the same. That includes the 30000 ms waits, the five-attempt delete loop, the comparison of the version at the target's precision, the order of the staged binaries and of the added arguments, and the log and event texts. Log strings such as the version-check error move to the new names, so the output reads the same. Since only names change, no other file should need edits. Even so, a build is the real check that I caught every use, especially in the catch and finally blocks.

The risk is a missed or wrong rename that still compiles. That could happen if a new name shadows a field or is the same as a name already in scope. So I will rename one method at a time and reread each method as a whole, not rely on find-and-replace across the file.

For tests, BuildBackupArguments and BuildUninstallArguments are internal static and easy to pin. A test should check that the backup arguments are "/backupconfig:" plus the path, then TARGETVERSION set to the target, then the product feature. It should check that the uninstall arguments are "/uninstall", "DOWNGRADE=1" and "CHAIN_INSTALL=1", then the feature, in that order. Any existing tests for UnzipUpdate's file list and for the downgrade trigger's cleanup on failure should pass without changes.